The shared UI test helpers can only simulate a full click (mouse down then up), so tests for newer instruments such as Flaps cannot hold a button down. The ini-writing helper also joins paths by plain concatenation, which breaks for rooted or oddly separated paths.

Today Ui.Press raises OnMouseDown and OnMouseUp back to back through Raise. A test that needs only the press, for example to start a drag or check what happens while a button is held, has no way to get it. I'll move the mouse-down into a public Ui.Down with the same parameters and default button, and have Press call Down and then raise OnMouseUp. This keeps Press behaving exactly as before for current callers and avoids duplicating the MouseEventArgs setup.

Suite.Ini currently builds its path as Folder + "/" + relativePath after turning backslashes into forward slashes. If a caller passes a rooted path, probably into a temp folder for the new scale tests, the result is nonsense. Path.Combine handles those cases and returns a rooted argument unchanged. Relative callers should still resolve under Folder, though the separator between the two parts may now differ, so the existing ini tests should be rerun to confirm.